The siDialogs design-time registration code refers to each dialog's shared class-reference object through a nested class and a static member whose names are cryptic two-letter tokens (for example TsiOpenDialog.ci.hz, TsiBrowseForFolder.cg.hy). These names say nothing about what they are. They also disagree with the names other registration units already use, which are the readable factory class names. The palette registration and the grouping call should refer to the same well-named factory instances everywhere, so the registration code is understandable and consistent. Registration behaviour must stay exactly as it is.

Right now Register passes eleven class references to Classes.RegisterComponents under the "siDialogs" page. Each one is reached through an opaque nested type and field, such as TsiSaveDialog.cj.ia or TsiFontDialog.cl.ic. RegisterGroup passes TsiBrowseForFolder.cg.hy to Classes.GroupDescendentsWith. The sibling registration code already uses descriptive nested types like OpenDialogFactory and BrowseForFolderClass, but it still reaches them through short field names like hz and hy. So there are two naming schemes for the same singletons, and neither field name tells you it is the shared instance.

I am standardising on one name, Instance, for the static singleton field on every factory: OpenDialogFactory through ReplaceDialogFactory, and BrowseForFolderClass. In this unit I am also switching to those factory type names instead of the cryptic nested types. I considered keeping the short fields and only fixing the nested type names here, but that would leave the least readable part in place. The other option, a property wrapper, adds indirection and buys nothing. The initialiser in the other file assigns BrowseForFolderClass.hy directly, so a plain settable static field named Instance keeps that assignment working.

Every declaration and every reader has to move together, or the build breaks. That covers the factory declarations, the code that assigns BrowseForFolderClass.Instance before running the TsiBrowseForFolder class constructor, and each registration unit. The order of the eleven entries and the TCommonDialog grouping target stay unchanged. A test should check that RegisterComponents still receives eleven references in the same order, each bound to the matching Tsi dialog type. It should also check that the grouping call still uses the same BrowseForFolderClass instance the initialiser creates.